Three things misbehave in the browser window today. When a tab's tag and site name are long, such as a full address with a long query, the labels push the address text field aside until it is a sliver, and typing a new address becomes impractical. The site information popup keeps showing the first page it was opened on, even after the tab moves elsewhere. And once the search box's suggestion list opens, further typing and Enter no longer reach the box, so searches stall. Each should work, and tests should cover all three.

The address box lays out its parts left to right. BtnInfo goes first, then LblTag and LblName at their full widths, each followed by 4 px. The three buttons are placed from the right edge, and Text1 gets whatever is left, never less than 20 px. If setWebInfo is handed a long address as the tag, the labels take nearly the whole width and the text field ends up at that 20 px minimum, possibly overlapping the buttons. I want the labels to yield. I will place the buttons first so the right edge is known, then cap the labels together at half the room between BtnInfo and the buttons. Each label shrinks to the smaller of its preferred width and the room left. I prefer this to hiding the labels outright, because short names still show in full and only long ones get cut.

The site information form copies title and info into DSkinLabel1 and DSkinLabel2 in its Load handler. Load runs only on the first showing. The address box keeps the form in a private field named 网站信息, hides it, and shows it again later, so later pages see stale text. Building a new form on each click would also work, but refilling the labels whenever the form becomes visible is a smaller change and keeps the reuse in place. That fix goes in OnVisibleChanged. It still needs a check that title and info are set on the form before it is shown again.

The search box opens its suggestion ContextMenuStrip with AutoClose off, expecting keys to keep going to the text box. Under Mono, though, showing a menu sets Application's private keyboard_capture whatever AutoClose says, so the menu takes every key press. After the list is shown I will clear that field by reflection. The lookup uses a null-conditional, so where the field does not exist it does nothing. Calling Focus on the box again does not help, because the capture sits above the focus.

Nearby, setSelectItem in the URL dropdown has an ordering bug. It shades the row at nowIndex before moving, so the highlight lags one key press behind. Moving down also checks nowIndex against Count rather than Count - 1, which lets the index reach Count and fail on the next press. I will move the shading after the index change and bound the move so that Down wraps to the first row. I will also correct the comment.

For the tests, the address test sets a long tag through setWebInfo. It then checks that Text1 sits inside the box, ends before BtnMode, is at least about half the room after BtnInfo, and lies to the right of both labels. Finally it sets the text field to the address of a second local page and presses Enter to confirm the page loads. The popup test opens the popup on page A, hides it, navigates the browser to page B, clicks BtnInfo again, and expects B's title and address.

The search test is the delicate one. Setting Text directly would skip the capture, so key presses have to go through the message loop. I will post key-down messages (0x100) through XplatUI.PostMessage to the inner text control. Under Xvfb there is no window manager to give the form keyboard focus, so the test support needs a helper that calls XSetInputFocus on the form's whole window. The test types "abc" and waits for the list to open. It then moves the caret to the end, types "d", and presses Enter. It expects some tab to reach the search address with wd=abcd, and it closes the list itself because AutoClose is off.